Several screens in the UI harness can't be reached the way a player reaches them. The referral reward tiers overlay, the events listing in the more menu, and an event's history window exist only when tests build them by hand on a bare GameObject. Refer a friend should open its reward tiers, the more menu should offer an events view whose buttons lead to the user, KvK and alliance events, and the event window should open that event's history. Tests should then be able to click through to each screen instead of instantiating it directly.

In this part of the scene setup the more menu already wires leaderboards, refer-a-friend, and the referrals list through OpensView and Taps. UIReferralRewardsOverlay, UIEventsListing and UIEventHistory aren't attached anywhere in these lines. Tests like EveryReferralRewardTierIsListed and PastEventsAreListedWithTheirWinners create loose GameObjects, add the component, and even swap uiGameEvent.eventType by hand. That skips the real navigation, and if a component leans on its parent window or its prefabs, the hand-built version can hide the problem.

I'll follow the patterns already here. The rewards overlay becomes a Window under the refer-a-friend view, with rewardTiersButton tapped to show it, and its prizePrefab and rewardRowPrefab registered as prefabs so rows instantiate properly. The events listing becomes a sibling window of connectivity in moreWindows, opened from eventsButton. Its user and KvK buttons get EventDelegate.Set to uiGameEvent.ShowUserEvent and ShowKvKEvent, and the alliance button gets a UIWindowButton with the Show action. The events view is meant to send the alliance button to the event window or to joining an alliance, and I still need to confirm UIWindowButton actually gives that. The history becomes a Window next to the event window with a UIScrollView, because UIEventHistory probably expects one, as the old test added it. Every row, header and grid template goes through Prefab, and historyButton opens it with OpensWindow. Setting things up through Window rather than a raw SetActive avoids depending on the order of Awake.

Tests need to pin down real navigation. Clicking referAFriendButton and then rewardTiersButton should show one table child per Game.Instance.ReferralRewards entry, with tier 5 reading "200 Gold". Clicking eventsButton should fill the user event's time-left label with the "ends in" text. Then userEventButton should lead to the event window, and historyButton should lead to a history that lists the winners. The gold mine and Hall of War tests elsewhere are also moving to click-through and need their own wiring.